The account service client no longer lines up with the names its consumers call through `IUdbAccountService`. Callers expect members such as `CalcPayoffAmt`, `GetAllAccounts`, `GetFromAccounts` and `UpdateAccountNickname`, with their own parameter orders, but the implementation only exposes its older, differently named methods. It should answer to those names and signatures by doing exactly what the matching existing operations already do. No behaviour should change, and the existing methods must keep working for code that already uses them. The other service clients in the library need the same treatment.

`UdbAccountService` is a sealed class that derives from `UdbServiceBase` and implements `IUdbAccountService`. It already has the real operations, all with their own names: `AddExternalAccountSecuredAsync`, `GetLoanPayoffSecuredAsync`, `ActivateExternalAccountAsync`, `GetAllAccountSecuredAsync`, `GetPublicAccountsAsync`, `GetAccountDetailSecuredAsync`, `GetAccountsDormantStateAsync`, `GetExternalAccountsAsync`, `GetBankAccounts`, `GetDueAndPendingPayments`, `RewardsListSecuredAsync`, `UpdateAccountNicknameAsync`, `UpdateIraBeneficiaryAsync`, `ValidateIraBeneficiary` and a `SaveBeneficiaries(int, IEnumerable<BeneficiaryRequest>, CancellationToken)`. The names callers now use, like `GetBorrowAccountDetails` or `ExternalAccountVerification`, have no matching member. The interface probably declares these names, which would leave the class failing to satisfy its contract. I still need to confirm that against the interface itself.

I could rename the existing methods, but anything already calling them, inside or outside the library, would break. I could also duplicate their bodies under the new names, but then the HTTP logic would live in two places. Instead I'll write thin pass-through members: each new name returns the `Task` from the existing method directly, without `async`/`await`, so no extra state machine is built and exceptions flow as they do today. The same pattern goes into the aggregation, trading, payee and IXDEZO order clients so the whole client surface changes together.

Several mappings need care because the names don't match one-to-one. `AddIRABeneficiary` goes to `ValidateIraBeneficiary` and `GetAnyAccountTypeDetials` goes to `GetPublicAccountsAsync`. `GetTransferOnlyAccounts(bool, ...)` and `GetExternalAccounts(bool, ...)` both end up in `GetExternalAccountsAsync`, with the boolean passed straight through. The misspelling in `GetAnyAccountTypeDetials` and the type name `AggregatedAccounDetails` stay as they are, because callers bind to them. Whether these pairings are semantically right is something I should check with the interface's documentation, not assume.

Argument order is where this can silently go wrong. `GetPendingAndDuePayments` takes the cancellation token first and the nullable start and end dates after it, so I must reorder them into `GetDueAndPendingPayments(startDate, endDate, cancellationToken)`. The new `SaveBeneficiaries(IEnumerable<BeneficiaryRequest>, int, CancellationToken)` has the same name as the existing one but a different parameter order. Overload resolution has to pick the `(int, IEnumerable, ...)` version, or the method calls itself forever. The argument types differ, so the compiler should resolve it correctly, but this is the spot I'd look at twice. None of the new members give the token a default, which matches what I expect the interface to declare. I also need to fix the class's closing brace so the new members sit inside the class body, after the end of the existing region.

The `System.Runtime.CompilerServices` import I'm adding appears unused by these members. The sibling files get the same import, and in the aggregation client also an enums namespace import. It's harmless, but I might drop it later if nothing needs it. `IEnumerable` and `List` resolve through the imports the file already has, which I should confirm compiles.

Tests should call each new member on a service with a stubbed HTTP handler. Each one should assert that the request the existing method would send is sent unchanged, with the same route, body and query. They should pin down that dates and account identifiers arrive in the right positions for the reordered methods, especially `GetPendingAndDuePayments` and `SaveBeneficiaries`, and that calling `SaveBeneficiaries` with the enumerable first finishes without recursing. A cancelled token passed to a wrapper should cancel the underlying call.